No test covers the FAQ entry on the options page. Opening options from the bottom bar and tapping FAQ should open the service's FAQ page in the web view. Without coverage, a broken or misrouted FAQ link could ship unnoticed.

The nearby tests already drive the app through Main(), use Click to invoke a view's handler by name, and check the effect afterwards, for example by looking for a ToastMessage. I can reach the options popup by clicking OnClickOption on the BottomOptionView. Then I take the current popup from PritevioPlatform.GetPopupManager().GetPageModalController() and cast it to PopupOption. A web page leaves no scene object to find. In this test setup the web view probably reports what it opens as a "[webview] <url>" line through Debug.logged, so the most direct check is to capture those lines around the FAQ click.

I subscribe a handler to Debug.logged just before Click(option, "OnClickFAQ") and remove it in a finally block. That way, a throwing click cannot leave the handler attached and leak log lines into later tests. The test should assert that the exact web view line for the FAQ page appears in the captured log. That pins both that the web view was used and which page it opened, not just that something was logged.